In the download-docs test helper in MainWindowTests, the "btnDownloadDocs" button is looked up by name several times: once inside the click lambda and again inside every poll of the wait loop. The helper should find the button once and reuse it, so the test reads more clearly and polling does not keep searching the form.

Right now the helper wraps `Dialogs.Find<Button>(form, "btnDownloadDocs").PerformClick()` in a local lambda. It passes that lambda to `Dialogs.Answer` when `expire` is true and calls it directly otherwise. Then `Dialogs.PumpUntil` searches for the button by name again on every poll until it reports `Enabled`. Each of these lookups walks the form for the same control. Nothing in the test suggests the button is replaced during the run, so repeating the search adds noise without adding meaning.

I'll look the button up once into a local `download` variable. I'll pass the method group `download.PerformClick` to `Dialogs.Answer`, which probably accepts a plain Action the same way the lambda was accepted. The non-expire branch will call `download.PerformClick()` directly, and the wait will poll `download.Enabled`. Behaviour stays the same: the expire path still answers the dialog with OK, and the helper still asserts that the button becomes enabled again before returning `bot.Checkpoint`. The existing tests that use this helper will cover the change.